This file pulls in the SolnoMex.Tools namespace twice: once through a plain using directive and once through an alias called ForLog. Most references go through the alias, so Ini and DbClass appear as ForLog.Ini and ForLog.DbClass. The name ForLog suggests logging, which has nothing to do with these types, and the lines that build the SQL indexes are long and hard to read. Please drop the redundant alias and refer to these types directly. Behaviour must not change. This is a readability cleanup only.

The file already has `using SolnoMex.Tools;` near the top, next to an alias `using ForLog = SolnoMex.Tools;`. Both point at the same namespace, so the alias adds nothing. It makes the fields `m_ObdalinIni` and `m_DB` read as `ForLog.Ini` and `ForLog.DbClass`. It also clutters the SQL index setup, where `ForLog.DbClass.IndexStructure` and its nested `IndexType` and `IndexDirection` enums are each spelled out several times. The name ForLog is misleading, since these types are an ini reader and a database wrapper, not logging.

The fix is to delete the alias and write the bare type names everywhere it was used. The plain using directive already brings those names into scope. I considered keeping the alias and renaming it to something more accurate, but two ways of naming one namespace is the real problem, so removing it is simpler. The `Obdalin = SolnoMex` alias is a separate matter and stays. The one risk is ambiguity: if another imported namespace, such as System.IO or System.Xml, or SolnoMex itself, declares a type named `Ini` or `DbClass`, the bare name would fail to compile or bind to the wrong type. I need to check that before relying on it. Nothing in these namespaces suggests a clash, but the compiler will confirm it.

Every `ForLog.` reference in the file has to change, not only the ones I know about. Otherwise the build breaks once the alias is gone, so I'll search the whole file. The index creation calls keep exactly the same arguments: table "SQL", tags "ID" and "IDUNIQUE", the same key expression, and the same idxNone/idxUnique and idxAscend values. No behavioural test is needed. A clean compile and the existing SQL index creation path running as before are enough.